The Pot menu's Repot and Environment buttons need to actually start their flows. Each one should begin the matching process in the DataPasser and open the PotSelection scene, the same way Restart begins its own flow. This lets players change pots or environments from the Pot scene itself.

The restart flow already works by telling the DataPasser which process is running and then loading the next scene. Repot and environment changes have their process-starting methods on DataPasser, beginRepotProcess and beginEnviromentProcess. The Pot menu buttons are wired to UIManager, though, and UIManager has nothing that calls those methods and loads PotSelection. I'll add two small public methods on UIManager that mirror this: find the DataPasser with FindObjectOfType, call its begin method, then load "PotSelection". I'm not wiring the buttons straight to DataPasser, because it probably lives across scenes and wouldn't change scenes by itself. Keeping the scene load in UIManager, next to its other menu actions, matches the restart flow.

The test scene builder has to create Repot and Environment buttons bound to these methods. Tests should click them and assert that the scene becomes PotSelection with DataPasser.process set to REPOT or ENVIROMENT. They should also check that a later Back returns to the slot the player left.